The ST-Bridge loading code for columns, posts and foundation columns uses placeholder names that say nothing about their contents. The XmlDocument used to load the file is called `nouse`, the sequence of StbModel elements is `tnds`, and each member element in the loops is `hoge`. Anyone reading or reviewing the 2.0 and 1.x readers has to work out what each one holds. I want these locals to have descriptive names so the code is easier to follow. How any file is read, and the data it produces, must stay exactly the same.

The loader has a 2.0 reading path and a 1.x reading path, and they follow the same shape. In the first path the file is loaded into an XmlDocument named `nouse` with its XmlResolver set to null. Its InnerXml is parsed once, then passed through `xmlIO.RemoveAllNamespaces` and parsed again into `stbXML`, and finally the document is dropped. Both paths then take `stbXML.Elements("StbModel")` into `tnds`. They pull `StbSections` from it for the section loops and later reassign `tnds` before pulling `StbMembers`. The StbColumn, StbPost and StbFoundationColumn loops each iterate with a variable called `hoge` and copy it straight into `xx`.

None of this is wrong in behaviour. The problem is that the names hide intent. `nouse` suggests the document is unused, when it is the thing the whole model is loaded from. `tnds` looks like an abbreviation, but its meaning is unclear. `hoge` is a throwaway name repeated across six loops. The comments around these spots already explain what each value is, so the names should agree with them: `xmlDoc` for the document, `stbModels` for the StbModel sequence, and `element` for the loop variable.

I am keeping this to a rename only. I could also fold `xx` into the loop variable, drop the first `XElement.Parse` that is immediately overwritten, or simplify the `!= null` check that tests the same sequence twice. Each of those touches behaviour or structure, even if only slightly, and would make the change harder to review as a safe no-op. I note them for a separate look rather than mixing them in here. For the same reason, `xx` stays and is simply assigned from `element`, so the long loop bodies that read `xx` stay untouched.

The main risk with renaming in C# is name collisions. A local called `element`, `xmlDoc` or `stbModels` must not already be declared in an enclosing scope of these methods, or the code will stop compiling. The foreach loops are sibling scopes, so reusing `element` in each one is fine. I still need to check each method body for an existing `element` or `stbModels` declared at method level, or inside a loop that encloses these loops. The `StbModel` reassignment before the `StbMembers` query has to use the renamed variable in both paths, not a fresh declaration. Otherwise it would shadow the first one and fail to compile.

Nothing outside these methods should need to change, because the renamed variables are all locals. The comments that describe the StbModel and StbMembers queries talk about element names rather than the old variable names, so they remain accurate. I should search the rest of the file for any remaining `hoge`, `tnds` or `nouse` in the beam, brace or other member readers. I want to decide consciously whether to leave them for now, so the result is not half-renamed by accident.

A test should show that output is unchanged. I would load one 2.0 file and one 1.x file that each contain columns, posts and foundation columns. Then I would check that the resulting `stbColumnObject` lists have the same count, order, `_Object` slots and `_Floor` values as before. A file that lacks StbModel, StbSections or StbMembers should still run every loop zero times and return true.